Several UI test classes repeat the same steps to save the count parameters (dilution, squares, volume, and a cell dimension of 7) and the lab details (lab, street, city, tel, email). One class keeps its own private helper for the parameters, while others copy the steps inline. The lab-details copies do not even agree on whether the dialog is shown before or after its fields are filled. I want one shared way to do each step from any test, so the tests read the same and a change to either dialog needs fixing in only one place.

In this test class a private static SaveParameters builds an LhParameters form. It fills txtDilution, txtSquares and txtVolume from its arguments, sets txtCellDimension to "7", and asserts that lhSaveParameters returns true. Both the automatic-count test and the interactive-count test call it. Another test class repeats the same six statements inline for "200", "5", "0.004". The lab-details steps are copied in two places, and the copies differ: one calls lab.Show() before filling the text boxes, and the other fills them first and shows the form just before clicking btnOK.

I am moving both sequences into LhTestUi as public static helpers. That class already holds the shared UI plumbing (Get, NewWorkFolder, ShowMainWindow, OpenImages), so callers just write LhTestUi.SaveParameters(...). I am not making the private helper here visible to the other classes instead, because that would tie unrelated test classes to this one. SaveParameters keeps the hard-coded cell dimension of 7, since a test in another class asserts that cellDimension is 7. SaveLabDetails takes a params string array and settles on one order: Show, fill, then click OK. It loops over the field names, so a caller must pass at least five values. The test that used to fill the boxes before showing the form should still be checked under the new order.

With the helper in LhTestUi, the private copy here goes away and both call sites switch to it, and the inline copies in the other classes collapse to single calls. No test needs new expectations. The existing assertions already pin the behaviour: the volume read back as "0.004", cellDimension 7, countedSquares 5, and the email read back from a fresh LhLabDetails.